When an object's offset mode is set to pixels, its alignment is wrong. Even with zero offset values it gets pushed away from its anchor, for example away from top-center. Pixel offsets should move the object by that many screen pixels from the anchor, and a zero offset should leave it exactly on the anchor.

Today the InPixel branch builds `_offsetpos` as `Camera.main.ScreenToWorldPoint` of the pixel (XOffsetValue, YOffsetValue, 0). That is the world position of a point on screen, not a distance. So even when both values are zero, the result is the world point of the bottom-left screen corner, and that gets added to the anchor position. The InUnit path, `_offsetpos1`, already treats the values as a displacement, so only the pixel path is wrong. I want the world-space difference between the offset pixel and screen pixel (0, 0). That cancels the camera's position and keeps its scaling. I prefer this to dividing by some pixels-per-unit factor, because the camera projection stays the single source of truth. The comment needs to say "a world distance" rather than "the world point".

Only YOffset selects the mode, and that stays unchanged. A test should create an ObjectAlignment with TopCenter and YOffset set to InPixel, with default zero values. After a frame, it should assert x is 0 and y matches the top edge that the overlay checks use, 6.4.